Undoing a node deletion in a design document puts the node back in its old place but leaves out the annotation attached to its page. The undo then does not fully restore the document, and that annotation is silently lost. Undo should bring the annotation back as well.

Before the delete, this edit records the page from `Sitemap.GetPage(EditNode)` in `_RollBackInfo["Page"]`. On undo it reinserts `EditNode` under its old parent at its old index. The delete path probably removes the page's annotation, yet nothing captures it, so undo cannot put it back. The existing comment admits this. I will store the annotation from `GetAnnotation(p)` in `_RollBackInfo` next to the page when I capture the state. After `InsertChild` on undo, I will call `AddAnnotation(p, …)`. I keep it in the same rollback dictionary instead of adding a field, so it follows the pattern already used for the page.

Edge cases: a page that has no annotation gives null, so the restore must be skipped then and must not add a null. I should check whether `GetAnnotation` tolerates a null page, and whether `AddAnnotation` replaces or duplicates an existing entry if undo runs twice. A test should delete a node whose page carries an annotation, undo, and assert that the annotation returned for that page is the original instance. A second test should cover an unannotated page, where undo adds nothing.